When saving a manual raw device fails while waiting for the operation session to finish, the busy indicator stays on screen and the editor looks stuck. The indicator should always disappear once the wait ends, whether the wait succeeds or fails.

Right now the commit method first calls AddOrUpdateManualDevice and then ShowBusyIndicator. It awaits WaitSessionFinished and calls HideBusyIndicator only after the wait returns normally. If the wait throws, for example because the session fails or the connection drops, execution never reaches the hide call. The overlay then stays up. The fix is to put the wait in a try and call HideBusyIndicator in a finally. I am not catching and swallowing the exception, because the caller should still see the failure. Since the add call runs before the indicator is shown, only the wait needs guarding here. The sibling instrument editor shows the indicator first, so it needs both calls guarded.

If the wait throws, the exception still propagates. RawInstrumentChangedEvent is not published and UpdateAliasRepository is not called. A test should make WaitSessionFinished throw and check three things: the busy indicator is hidden, the exception reaches the caller, and no change event is published.